When several ticked tables in one folder have the same cleaned title, the XML export writes them all to one file name, so only one table's XML survives. The PDFs already get a free numbered name. Each table should keep its own XML file, numbered the same way.

The export loop builds each table's XML from its template and then calls SaveXml and SavePdf with the same folder and cleaned title. The comment there says the XML overwrites any file of the same name, while SavePdf picks a free suffixed name. So tables whose cleaned titles match end up sharing one XML, and the PDFs and XMLs stop lining up. The comment describes this as if it were intended, so I need to check what SaveXml really does. If it overwrites, I will make it choose a free suffixed name the way SavePdf does, not rename the tables or merge them. I will also rewrite the comment so it states that both kinds of file get their own names.

The export test should pin down both files. The second 钢筋原材料检验批质量验收记录 table should land in the "-1" XML with ZLSXH 002 next to the "-1" PDF. I also want a table made in the program, with the same template as a seed 砖砌体 table, to get its own XML with ZLSXH 002. To build that table, the test helpers for opening a table by id and for adding a table need to be reachable from the export test.